Setting the skin material on a character currently goes through the renderer's per-instance materials, so each assignment instantiates fresh copies of every material on that renderer. That leaks material instances and breaks batching and shared edits. Assigning a skin should use the material asset itself.

The Material setter on CharacterSkin returns early in some case, then stores the value in m_Material. It then reads m_MeshRenderer.materials, writes value into slot m_MaterialIndex, and assigns the array back. In Unity, the materials getter instantiates unique copies of every material on the renderer. So each skin change creates clones of all slots, and those clones probably are never destroyed. The setter then writes them back as the renderer's own materials, so later edits to the shared assets no longer show, and batching across characters is lost. Switching to sharedMaterials keeps the same copy, modify and assign pattern, which is still needed because the returned array is a copy. It just avoids cloning the materials.

One edge case is that any other code that expects per-instance materials here, such as tinting through m_MeshRenderer.sharedMaterial, would now change the shared asset. Those callers still need a check. A test should assign a skin and assert that sharedMaterials[m_MaterialIndex] is the same reference as the value given, and that the other slots keep their original asset references.